The tour editor's state handlers rely on their own extension helpers, apart from the map-editor library's ViewPortLocation helpers. Handlers should use the library's conversions instead. Alongside LastMovePositionVpl, every mouse move should also keep State.LastMovePosition current, so handlers reading it see the actual cursor position.

Today the base MouseMove in this state handler records only State.LastMovePositionVpl. LastMovePosition, the plain point form of the last move, is not set there, so any handler that reads it probably gets whatever an earlier step left behind. At the same time the editor is moving from its own TourEditor.Extensions namespace to the library's ViewPortLocationExt. The start-point handler is moving from vpl.ViewPort to vpl.Location.ConvertToPoint() for its points as well. So I should derive LastMovePosition the same way here, keeping it in the same coordinate space as CurrentStartPoint and CurrentEndPoint.

I'll swap the using for a static import of ViewPortLocationExt and set LastMovePosition next to LastMovePositionVpl in the virtual MouseMove. Handlers that override it and call base get this for free. Handlers that override without calling base still need a look. A test should confirm that after a MouseMove, LastMovePosition equals the converted location of that vpl, not its viewport point.